Under Mono, if a user keeps typing while a message box appears, the letters go into the box. Mono treats Y, N, A, R and I as shortcuts for the box's buttons. An I in a box with fewer than three buttons throws a NullReference out of ShowDialog, which ends the whole program or closes every window opened from a screen. On Windows, a letter that matches none of the box's buttons is ignored. The same should happen under Mono: stray letters do nothing, a letter that matches a button still answers the box, and Enter still takes the default button.

Mono's MessageBoxForm keeps its buttons in a four-slot array called `buttons`, and leaves slots empty when the box has fewer buttons. Its ProcessDialogChar maps Y, N, A, R and I to buttons. For I it reads the third slot without checking whether a button is there, so on an OK box or a Yes/No box it dereferences null. For the other letters it does check the array's length. Our screens already pass through `PreparaGradesDaTela` for every form as it loads. That is the hook that fixes grids and focus, so it is also the place to deal with the message box.

I don't want to swallow the exception globally or intercept key presses on every form. Intercepting keys would also block the legitimate Y and N shortcuts. The narrower fix is to call a `PreparaMensagem` step at the top of `PreparaGradesDaTela`. That step first checks whether the form is exactly the nested, non-public `MessageBox.MessageBoxForm` type. If it is, it replaces `buttons` with the same array with the nulls filtered out. At load the buttons have already been placed, so the array then holds only real buttons. Mono's own length check then passes over the I, and the real shortcuts keep working. This relies on private field names, so I check the exact type first and do nothing for every other form.

A few edge cases matter. A box with three buttons has only its empty fourth slot to filter and behaves as before. A letter that matches no button should now fall through silently, as it does on Windows. After the letters have been typed, the box must still be able to take Enter, so the filtering must not disturb the default button.

The test has to reproduce real typing, not call the handlers directly. So I post WM_KEYDOWN (&H100) and WM_CHAR (&H102) through XplatUI's internal PostMessage, via reflection, into the box's active control. A timer watches for a visible modal form. The first time it sees a box, it posts I, R and Y. If the same box is still up on a later tick, it posts Return. The employee screen gives me both kinds of box. Saving with a duplicate code raises an OK box, where none of I, R or Y matches a button, so the box must survive and be closed by Enter. The test then changes the code and saves, and asserts that employee 2 now exists, with `Telas.Mensagens` as the failure text. Deleting raises a Yes/No box, which the typed Y should answer. So after the delete the employee must be gone and the screen must not be disposed.

`Telas.Resposta` is set to `DialogResult.None`, presumably so the test harness leaves the boxes to the real keyboard path. I should confirm that this is what the harness does with it. The test calls `PreparaGrades` first so the hook is active. I dispose of the timer before the last asserts, so that no keys go to later tests.